Only some test fixtures register the toast, ad-page, purchase and upgrade dialog prefabs, and the champ cup's rank-detail screen has none. So a test that reaches those screens through another path finds no prefab to open. Every started game should provide them, so any test can reach these screens.

Right now ServiceTest starts the game and then registers two SimpleToastMessage prefabs ("autoPlusMsgText", "autoRemoveMsgText") and the NativeAdManager "adPage" prefab itself. ShopTests registers "purchaseDlg" and "dlg-upgrade" on its own. These screens only exist when the suite that needs them was the one that set them up. I'm moving all five into the shared prefab list Scenes builds at start, next to the other dialogs, and deleting the per-fixture AddPrefabs calls. Keeping them in both places would register each prefab twice. The ServiceTest summary should then describe only the started game, since the class no longer supplies the toasts.

The champ rank-detail prefab is different because it needs wiring: a mode tab with its bobsleigh, luge and skeleton tabs, plus thirty ChampionCupRecordUI rows. I'll build it in VsScene.Cup and add it only when PrefabProvider doesn't already hold "champRankDetail", so calling Cup twice doesn't add it twice. The ChampTests test should press the detail button and check the opened screen: the mode tab shows index 0, every row is active, and row 0 carries the player mark while row 1 doesn't. ServiceTest and ShopTests should still pass with the prefabs now coming from the shared list.